Several data-access methods use misleading local names, which makes the code harder to read and review. A loop variable holding one row is called `rows`. The list returned by every `getList...` helper is called `banners`, even when it holds stories or quiz lines. The volume title lookup uses `tmp` and `tmp1`. `exitInRange` sets up a flag that never changes. I want these names to say what they hold and the needless locals gone, with no change in behaviour. This matches the same naming cleanup happening in the download, album and shop code.

The serif loader loops over `table.Rows` with a variable named `rows`, but each pass holds one `DataRow`. It initialises an `MT_SERIF_NORMAL` from it and adds it to `list_serifs`. The volume title lookup loops with `tmp`, builds `MT_STORY_VOLUMS` objects, assigns the list to an `IEnumerable` named `tmp1`, orders it by `volum_id`, and takes the first title. Six static helpers each store the result of `GetTable<T>` in a local called `banners` and return it, whatever `T` is. Only `getListMTBanner` actually returns banners. `exitInRange` declares `exit = false` and returns it straight away, so its three parameters are never read.

None of this is a functional fault. The cost is readability. A reader of `getListTR_USER_STORIES` sees `banners` and has to stop to check that nothing banner-related is involved. `tmp1` hides that it is the ordered list. `rows` suggests a collection. The naming work in the other classes has the same goal, for example `age_rate` becoming `love_ratio` where it holds the `love_ratio` node, and `items` becoming `item` in the shop loop.

For the `getList...` helpers I could give each local a type-appropriate name. The local adds nothing, though, so returning the `GetTable` call directly is simpler and removes the misleading name. In the title lookup I keep the intermediate `IEnumerable` and rename it `orderedVolums`. Collapsing the whole chain into one expression is possible, but keeping the steps matches the surrounding style. I leave the lambda parameter `_tmp` alone; its name is unclear but harmless in a one-line selector. Both loop variables become `row`. For `exitInRange`, returning the literal keeps the result exactly as it is now. That result ignores `values`, `from` and `to`, which probably deserves a separate look, but changing its meaning does not belong in a rename-only change.

Edge cases are mostly about keeping behaviour unchanged. The title lookup only calls `First()` inside the `Rows.Count > 0` guard, and that guard stays, so an empty table still leaves `title` at its prior value. Any exception is still caught by the surrounding `catch`. `OrderBy` is stable, so ties on `volum_id` still resolve to the row that appears first in the table. Renaming the loop variable to `row` in the title method must not clash with any other local of that name in the same scope. The compiler will report a clash, but I should check that method body. In the serif loader the `idx` counter is still incremented per row.

No other code needs to change. All renamed items are locals, and every public method keeps its signature and return value. Callers of `getListMTBanner`, `getListTRUserVolums`, `getListMTUserVolums`, `getListMTSerifQuizz`, `getListMT_STORIES` and `getListTR_USER_STORIES` see the same lists. The renames in the download, album and shop classes are similarly local and ship alongside this.

A test should show that nothing observable moved. Against a fixture master database, each `getList...` helper should return the same row count and contents as a direct `GetTable` call for its table. The title lookup should return the title of the lowest `volum_id` and leave the title untouched when the query returns no rows. The serif loader should produce one `MT_SERIF_NORMAL` per row, in table order.